Tapping a command button twice in quick succession in these view models can start the same background operation twice. The busy guard is meant to prevent that, but it does not hold for fast double taps. Each command should run only once until it finishes.

Each of the four commands in this view model checks a guard and returns early when busy. Otherwise it starts work in Task.Run. Right now IsBusy is not set directly. It is set inside Device.BeginInvokeOnMainThread, so the flag only flips after the queued post runs. The comment in the first command says this: a second tap that arrives before the post runs still sees IsBusy as false and starts a second Task.Run. The command handlers probably already run on the UI thread, since the taps come from bindings. If so, posting back to the main thread only adds the delay that opens the window.

The fix is to assign IsBusy = true synchronously, right after the guard, in all four commands. The comment then no longer applies and goes away. A property-changed notification raised on the calling thread should be fine if that thread is the UI thread. I still need to check that no caller invokes these commands from a background thread. I also need to check how IsBusy is reset when each task finishes, which is probably still posted to the main thread. A test should call a command twice back to back and check that the work runs only once.